The company form's code-behind is very hard to maintain. Its fields, controls and helpers carry meaningless names, so `InitForm`, the edit-permission rules per cost unit (Kostenträger) and the required-field check read as comparisons between unrelated tokens. Nobody can tell which baseline value, such as VP number, UVP, RD or VD, a rule compares against, or which control a check reads. Give these members descriptive names that match the controls and data they hold, across the whole form. Behaviour must stay exactly the same, so later fixes to the permission logic can be reviewed.

Right now `InitForm` stores the contact and delivery-point IDs and the customer ID in fields with unreadable names. It sets up the distribution stamp's VP ID, rights, `LevelAgreementChanged` handler, user ID and phone-call handler through a field called `XUf4mKDdRp`. It asks `HTLdQuJ1cm.HatRolle` whether role 102 is present. The permission method compares `GlobalStore.GetVPID()`, or `GetVDID()` for one cost unit, against fields like `H8LbTuGECL`, `ElibcESDm9` and `fPLbrAK03g`. You cannot tell what those fields mean from this file alone.

The sibling file settles the meaning. After a new company is created, `H8LbTuGECL` is set to `txtVPNr.Text`, `ElibcESDm9` to `txtUVP.Text`, `vpZbj19PnC` to `txtVD.Text`, and so on for RD, URA, TG, RA, TG_S and RL_S. These are the "old value" baselines for change detection, so `altVPNr`, `altUVP`, `altVD`, `altRD`, `altURA`, `altTG`, `altRA`, `altTG_S` and `altRL_S` describe them exactly. The same reading gives the other names. `HTLdQuJ1cm` is the role manager, so it becomes `rollenManager`. `A3pbd4bfWi` holds the `frmMitglieder` and has `FilterZuruecksetzen` called on it, so it becomes `mfrmMitglieder`. The three ID fields become `mlngKontaktID`, `mlngAbnahmestelleID` and `mlngKundenID`. The stamp field becomes `DistributionStamp`. The control checked for an empty branch becomes `cboBranche`, and the button whose tooltip is set becomes `chkKeinServiceabschlag`.

I am doing this as a pure rename and not fixing the conditions at the same time. Several permission checks have odd precedence. For cost unit 2, the `&&`/`||` chain reduces to the `altUVP` comparison. For 22 and 17, the non-short-circuit `&` still leaves only the right-hand comparison deciding. For 7, 14 and the VD-based branch, every check requires the `altUVP` comparison, but together they do not amount to a test on `altUVP` alone. Those need their own review. Mixing a behaviour change into a rename would make both harder to verify. The explanatory comments should be updated to the new names so they stay accurate. I am not touching the numeric role and rights casts, such as `(Rolle)102`, `(Rolle)202` and the `DistributionStampRights` values, or the `GetHiddenText` calls. They are outside the naming problem.

The class is partial, so every rename has to land in all parts at once. That includes the field declarations, the designer file that declares and wires the controls, the save path that reassigns the baselines and calls `FirmaSchreiben`, `HatFirmenname`, `HatBearbeitungsrecht` and `AenderungsstempelLesen`, the change-text builder, and `LadeFirmainfos`. The designer also sets each control's `Name` property. I still need to check whether anything looks controls up by string name, through reflection, saved layouts or grid settings. If it does, renaming a control could silently break that lookup even though the build succeeds. Event subscriptions such as `DistributionStamp_StampGeaendert` and `Telefon_PhoneCall` keep their handler names and only change the object they attach to.

One ordering detail has to survive the rename. In the overload that takes a `frmMitglieder`, the form reference has to be stored before the shared `InitForm` runs. In `InitForm`, the IDs and stamp settings must be assigned before the final initialisation call at the end. The rename only changes identifiers, so the order stays as it is.

For verification, a clean build across all partial files is the first gate. Beyond that, I want characterization tests on the permission method. For each cost unit, I would set the VP or VD ID and the baseline fields, pick a status, and assert the result matches what the code returns today, including the cases the precedence quirks produce. Examples are cost unit 2 returning true whenever the VP ID equals the UVP baseline and the status check passes, and cost unit 17 granting the RA user edit rights in status 17. I would also cover the required-field check with an empty branch and with role 202 present, so the later logic review has a fixed baseline to compare against.